The message listener test leans on a blank event, a log-text check for "send Blank", and a second handler on the receiver, so it mostly pins down edge behaviour rather than ordinary use. I want it to cover the everyday contract instead: a fresh listener forwards nothing, a duplicated event reaches the receiver once per send, and removing one entry keeps the rest working.

The test currently adds Blank, OnQuestStart and OnPathEnd twice to a MessageListener. It checks that sending Blank logs nothing, that OnPathEnd bumps the Receiver count to 1, and that after RemoveListener(1) an OnQuestStart send does not reach the receiver. It relies on index positions among mixed entries and on exact log text, and says nothing about a listener with no entries or about what is left after one duplicate goes. I will rewrite it around OnPathEnd alone and rename it to say what it now proves.

First, I send OnPathEnd through the hub before any AddListener call and expect received to stay 0. Then I add OnPathEnd twice, send once, and expect 1, which pins the once-per-send delivery. Then I remove index 0 and send again, expecting 2, because the second copy should still forward. With no OnQuestStart use left, that handler comes off Receiver. No production code changes here.